The PowerPoint interop namespace is aliased as `PowerPointApplication` in this manager file. That reads as if it were the Application type, so expressions like `PowerPointApplication.Application` and `PowerPointApplication.Presentation` are confusing. The alias should name the namespace plainly, so that each type reference says clearly which interop type it means. Behaviour must not change.

Today the using directive maps `PowerPointApplication` to `Microsoft.Office.Interop.PowerPoint`. `AddPowerPointApplicationTextObjects` then writes `PowerPointApplication.Presentation` when it casts the result of `GetEditorObject(null)`. It also writes `PowerPointApplication.Application` when it casts `GetApplication()` to read `ActiveWindow.Selection.TextRange2`. The alias points at a namespace, but its name makes it look like the application type, and `PowerPointApplication.Application` stutters. I'll rename the alias to `PowerPoint` so references read as `PowerPoint.Presentation` and `PowerPoint.Application`. That matches how the interop namespace is usually referred to.

This is purely a rename. The casts, the null check on `presentation`, and the fallback to the selection's `TextRange2` all stay as they are. Because the alias is file-scoped, only the usages in this file need updating. I'll still check whether other partial pieces of `Manager` use the old alias name in their own files, since each file declares its own aliases. The method name `AddPowerPointApplicationTextObjects` is left untouched. No new test is needed beyond the build compiling and existing PowerPoint text gathering behaving the same.